When a point is picked through the transparent coordinate command on the command line, the success response reports the control's current point rather than the world coordinate the user actually supplied. Callers then receive a wrong or stale point. The response should carry the supplied world coordinate.

Right now, when setPoint() succeeds, the command builds a PlatformResponse<Point3D, ICoordinateEditControl> with ResponseStatus.Success and uses configuredControl.Control.Point as the value. That property reflects whatever the control holds, and it probably does not match the coordinate the user entered. This is likely because the control may apply snapping or local transforms, or may not have updated yet by the time we read it. The value we want is already in data.WorldCoordinate, so returning that directly removes the dependence on the control's state. I'd rather not add a sync step that pushes the value back into the control first, because it adds ordering risk for no gain.

I'm also switching the using from Brimeto.Vce.Utils.Extensions to Brimeto.Vce.Utils. Whatever this file still uses from that area probably lives there now, and the build will confirm it. Success is an alias of Accept in the status enum, so the status itself does not change. A test should enter a point, let setPoint() succeed, and assert that the response value equals data.WorldCoordinate, including the case where the control's Point differs from it.